When the export runs over a set of files that skips months, the result is wrong. A month after a gap gets a single-month column instead of one that also covers the missing months. Its monthly amount keeps the full year-to-date figure instead of subtracting the previous file's figure. A gap that crosses a financial-year boundary in a new calendar year does not start the column at the new year. Separately, a consolidation export labels progress as week or period based on the client relation's settings instead of the consolidation's. All four should follow the files actually exported.

Today the export loop keeps `dateTimePrevFile` one month past the last processed file. `CreateCollumn` then asks `MonthsAreSubsequent(dateTimePrevFile, current)` to choose between a single-month column and a span from the start date to the end of the current month. Because the stored date is already advanced by one month, a file in the very next month sits in the same month as that date, not the one after it. So the check probably answers the wrong question. A consecutive file falls through to a span. A file after one skipped month looks "subsequent" and gets a single-month column, which drops the skipped month. The comment after the loop says the next file is "seen as subsequent", and that only holds if the comparison means "same month as the start date". I'll compare year and month of the start date with the current month directly, and drop the call to `MonthsAreSubsequent`.

The monthly amount has a matching flaw. `BerekenEnkelvoudigBedrag` finds the cell to subtract through `ComputePreviousColumnId(currentDateTime)`, which derives an id from the previous calendar month. After a gap, or when the previous column was a span, no cell has that id. `matchingCelInPreviousPeriod` stays null and the full cumulative amount is kept. Rebuilding the id from dates would just repeat the column-naming logic in a second place, and could still get spans wrong. It is simpler to remember the id `CreateCollumn` returned for the previous file. I'll keep it in an instance field and reset it to null at the start of each export, so a second run on the same object does not subtract against the last column of an earlier run. The field is set only after `AddAccounts`, because during that call it must still point at the previous file's column.

The financial-year reset only covers a previous file in the same calendar year as the current one. With a gap that crosses both a calendar year and the year boundary, the start date stays in the old financial year, and the new column would span back into it. Before that existing check, I'll compare the financial-year number of the previous file's month with the current file's month. I shift each back by the configured `boekjaarEindeMaand`, and the previous one by one more month, since the stored date is already advanced. If they differ, the start date becomes the first day of the month after `boekjaarEindeMaand` in the current file's financial year. That constructor needs `boekjaarEindeMaand + 1` to be a valid month, so I should check what range `StartPeriode` can hold. The existing reset logic probably relies on the same assumption.

One interaction I still need to look at is the first file of a new financial year. There, `vorigeKolomId` points at a column in the previous year, and subtracting its year-to-date amount would be wrong. I need to confirm how `AddAccounts` handles that case before relying on the field alone.

The progress label is a small, separate fix. `iAantalPeriodes` already picks the consolidation or the client relation depending on `formulier.ExportConsolidatie`. The 54-period check, however, reads `Klantrelatie.AantalPeriodes.Key` directly. I'll use `iAantalPeriodes` there too and update the comment to match.

Tests should cover several cases. Consecutive monthly files should each get a single-month column, with each monthly amount equal to the difference from the prior month. A run that skips a month should produce a span column for the month after the gap, and its amount should be reduced by the previous file's cell, not kept whole. A gap that crosses the financial-year boundary into a new calendar year should get a column starting at the first month of the new financial year. A second export on the same instance should not subtract against a stale column. A consolidation export with 54 periods should show the week label even when the client relation has a different count.